When a user's root folder is on Amazon S3 or Azure Blob instead of this server's disk, file manager actions like listing a folder or downloading still try to resolve a local path. They should instead refuse with a clear message naming the root folder, and must never touch files on the server's own disk.

The method that maps a root folder's relative path to a disk path rejects segments of two or more dots and then returns FolderInformation.CombinePath(PhysicalPath, relativePath). A root folder whose location is S3 or Azure Blob has no PhysicalPath, so the combine probably yields just the relative path. A request for "/etc" with "passwd" would then resolve against the server's own file system. The fix is to throw an ApplicationException from that same method when PhysicalPath is empty. Every action probably goes through this mapping, so one guard covers listing and downloading alike. Adding cloud support to the file manager is a much larger job. The message needs a resource entry next to Error_AccessDenied, and {0} is filled with the root folder's Name.

The test needs a root folder on S3 that the server cannot reach. With that folder, ListFolder on "/etc" should return 500 with a body containing "\"Cloud\" is not a folder on this server". Download of "/etc/passwd" should return exactly the same body, which shows both actions stop at the same guard before any file is read.